Reading BLE services from a device can report success when it has actually failed. If the command cannot be built, the code goes on to use a value that does not exist. If one of the per-packet reads fails partway through, the loop carries on and returns whatever it gathered, so callers see a truncated service list as if it were complete. A failed read should end the operation and hand back the real error instead of partial data.

Both BLE-services read methods follow the same pattern. They create a command, write it, read an ack that says how many packets to expect, then loop over `AdvancedReadInternal` and chain `OnSuccess` to parse each response into `responseValues`. In the first method, the result of `CreateCommand(...).ToResult("Invalid command")` is used through `command.Value` without checking `IsFailure`. In both methods, the awaited result of each read in the loop is thrown away. A timeout or link error on packet three of five is therefore silent, and `Result.Ok(responseValues)` goes out with a partial list.

The fix is to check `command.IsFailure` right after it is created and return `Result.Fail<List<ResponseValue>>(command.Error)`. Inside each loop I keep the chained result as `read` and return its error on failure. I return instead of collecting errors because a partial service list is not usable, and the `OnSuccess` chain already carries the parse failure from `ParseBleServices` in the second method, so one check covers both read and parse. This is the same gap that exists in the status-data, log and file-management reads, and those need the same treatment. A test should make the Nth packet read fail and assert that the result is a failure carrying that error, not an Ok with fewer values. A second test should make command creation fail and check that nothing is written to the link.